The report pages refer to the same query-condition and grid-column source types inconsistently. Some use the fully qualified `Ac.Model.SourceType`, others use the short name, and several enum members have Chinese, misspelled or mismatched names. The names should be cleaned up so every page uses one consistent, readable convention and stays maintainable.

The AccountSummary report page's `Initialize` passes `Ac.Model.SourceType.AccountSummary` to both `SetQueryConditionDataSource` and `SetGridColumnDataSource`. Other pages already write plain `SourceType`, but several sibling report pages use the same fully qualified form, so this page is not the odd one out. The fully qualified form is redundant, since it sits inside `Ac.Web.Ui.Pages.Report` and already reaches `Model.Enum.Report.QuerySchemeType` through a relative path. The fix is to use the short `SourceType` name. The `QuerySchemeType.AccountSummary` call and the permission flags stay the same.

This belongs to a wider rename. Sibling report pages get the same qualifier removal. Some `QuerySchemeType` members are renamed to match their source type, such as AccountBalance becoming AccountBalanceTable. Chinese members like 会计期间查询 and 凭证列表 get English names. Before the change I need to confirm that `SourceType` resolves unambiguously from this file, probably through an existing `using Ac.Model`. A build is the main test, along with a check that the page still loads its query conditions and grid columns.